The database class gives no way to close its open connection or to copy or move a file by virtual path. Because of this, a caller cannot swap out a database file while it is open. Callers need a way to release the connection and then relocate files, creating the target folder and overwriting anything already there.

MainClass_DB holds dbConn and tracks it with isConnect. As far as this class goes, nothing shuts the connection on request, so any code that wants to replace the database file runs into a file still held by the connection. I'm adding Class_Terminate, which closes dbConn only when isConnect is true and then clears the flag. Calling it twice is therefore harmless. Whether callers reconnect afterwards still needs a look.

For files I'm adding moveFile. It maps src and dst through Server.MapPath and creates the directory of dst. It copies with overwrite, then deletes src only when mode is "del". I chose copy-then-delete over File.Move because File.Move won't overwrite an existing target. Tests should cover four things: the flag reset, creation of a missing target folder, an existing dst being replaced, and src surviving when mode is anything other than "del". This relies on System.IO being imported, which needs checking.